The helper that exports a grid to Excel starts by building an options converter that it never uses. That converter's type name, "EccelOptionsConverter", is misspelled. Some locals have names that hide their purpose: the export result is called "Dataset" and the ledger query in GetOpeningBalance is called "x". Please clean this up so the code reads clearly and does nothing needless. Export output and opening balances must not change.

In ExportExcel, an EccelOptionsConverter is created before the null check on grdItem and is never used. The ExcelExportingOptions is named ee. The value returned by ExportToExcel is a dynamic called Dataset, but the code only reaches into it through Excel.Workbooks[0], so it is really the excel engine. In GetOpeningBalance, x is the filtered vw_ledger_tran query, summed once for CR and once for DR, with each sum defaulting to 0. I want to drop the unused converter, rename ee to excelOptions and Dataset to excelEngine, and rename x to rows. Because the converter type is being renamed to ExcelOptionsConverter where it is declared, this unused reference has to go, or it would stop compiling. Removing it is better than renaming it, since nothing reads it. Another export helper also has an unused instance of the same converter, which needs the same treatment. XAML or other bindings that name the converter type still need a look.

The edge cases stay as they are. A null grdItem still returns early. Nothing in the change touches the save path. The opening balance is still dr minus cr, computed against the same query. A quick check should confirm that exporting a grid still writes the same workbook and that GetOpeningBalance returns the same value for an account with entries and for one without.